In the insurance policy detail UI test, the wait for the address map is hard-coded to ten seconds while the rest of the suite uses a shared timeout. The map step should follow that shared timeout so waits stay consistent and tunable in one place.

The test opens a policy detail screen, checks the rendered text for coverage, storage address and driver, and then waits until the binding context, cast to InsurancePolicyDetailModel, reports HasMap. That wait is the only one here with an inline TimeSpan.FromSeconds(10). The map comes from the CMS's static map, so how long it takes depends on the network and the device. A fixed literal that differs from the suite's timeout is one more magic number that someone has to find and change by hand when the environment gets slower. Other files in this effort are also swapping magic values, such as raw content type casts and a hard-coded 15, for named ones.

I plan to pass the existing Timeout value, which the test class probably already defines, instead of adding a new constant only for this call. Everything else in the test keeps its behaviour: the same HasMap condition, then the PDF download check. The assertion itself does not change. It still fails if the map never appears within the allowed time.